Several source files carry small readability leftovers that make the code harder to follow. One example is a redundant alias that lets code call `System.Math` under the name CoreMath. Others are throwaway local copies, casts the compiler does not need, and vague or awkward variable names. Please tidy these so the code reads plainly with ordinary names. Behaviour must stay exactly the same.

In LocalVisualIndexer there is a using alias, CoreMath = System.Math. It is used only for Min when setting DecodePixelWidth, DecodePixelHeight and the short side, and for Clamp when picking IntraOpNumThreads in CreateCpuSession. Nothing suggests a local type named Math that would make the alias necessary. The sibling estimator code already calls Math.Round and Math.Abs directly. So I plan to drop the alias and write Math.Min and Math.Clamp. Before that I want to check that nothing in the RenameAndReorder namespace, or in RenameAndReorder.Core, declares a Math type that would shadow System.Math and change which overloads resolve. A quick build will settle that.

The same cleanup goes into the pair-search file: the same alias comes out there, and the settings copy of options goes away. I need to check that the plain options value handed to Task.Run is not reassigned before the lambda runs. The pair and block buffers get the clearer names leftBlock and rightBlock. Elsewhere there is a redundant IEnumerable cast, and the names unchecked_, allowance and referenceIndex get renamed. None of this changes arithmetic, bounds or messages. The existing tests for thread clamping, decode sizing and pair scoring should pass unchanged, and no new test is needed beyond a clean compile.